Creating a tree view node on its own does not work as expected. New TreeViewNode("Text") ignores the text it is given, and New TreeViewNode("Text", icon) adds a child to the new node instead of setting its own text and icon. Both constructors should give a detached node with that text, and icon where given, checked like any other node text. Separately, moving a node to the end of its current parent goes wrong.

The one-argument TreeViewNode constructor registers a WebTreeViewNodeState for the owner, which is what lets Node accept the instance, but it never looks at args[1], so the text is lost. The two-argument overload is worse: it calls AddTextChild on Node(receiver), appending a brand-new child under the node being built and leaving the node itself without text or icon. It also never registers state itself, so Node(receiver) probably fails first anyway. I want both constructors to run WebTreeViewData.ValidateText on the text and store it in a fresh state with Owner set. In the two-argument case I also apply the icon through the detached-icon path, because the node has no tree yet, and register a native finalizer that calls ReleaseNode so whatever the icon holds is let go when the object dies. I keep that work inside Guard so a bad text or icon comes back as a script error. Tests should check that the constructed node's Text matches, that it has no children, that the icon is set, and that invalid text is rejected.

The move logic unhooks the child from its old parent before inserting. If the child already sits under the same parent and the target index equals parent.Children.Count, removal shrinks the list and the index is then one past the end. When the parent is the same and the index is the end, I decrement it first. A test should move a node to the last position of its own parent and check the resulting order.